Numeric settings read through GetValueAsDouble and its try-variant depend on the machine's regional settings. On systems where the comma is the decimal separator, a stored "1.5" fails or is misread. Values should parse the same way everywhere, using a period as the decimal separator.

GetValueAsDouble and the TryGetValue-based double overload both call the plain double.TryParse. That overload uses the current culture with the default Float and AllowThousands styles. Under a culture like de-DE, the period is the group separator, so a stored "1.5" is probably read as 15 instead of 1.5. Whether it parses at all depends on the host locale. The stored strings are probably culture-neutral, so the parse should be too.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. This keeps the same number styles as today and only pins the culture. I'll also check that System.Globalization is imported in this file.

One edge case remains. With AllowThousands under the invariant culture, a comma-decimal value such as "1,5" now parses as 15 rather than failing. Malformed values still throw InvalidOperationException, or return false from the try-variant.

Tests should set CurrentCulture to de-DE and check that "1.5" yields 1.5 through both methods. They should also check that a value like "abc" throws from one method and returns false from the other.